The wizard definition in the ApplicationSheet library still uses synchronous `void Handle(...)` methods for `WizardFinishedMessage` and `ErrorDescriptionMessage`. Other wizard definitions, page view models and host classes across the applications are moving to Caliburn.Micro's asynchronous `IHandle<T>` contract, where handlers return a Task and take a cancellation token. This class has to follow so that it still builds and still receives these messages. Its behaviour should not change: finishing does nothing, and error details go to debug output only.

Right now the class handles two messages with `void Handle` methods. The one for `WizardFinishedMessage` has an empty body and exists only to satisfy `IHandle<WizardFinishedMessage>`. The one for `ErrorDescriptionMessage` writes the exception's inner message and stack trace, plus some separator lines, to `Debug`. Under the async version of `IHandle<T>`, which the sibling files are adopting, `void Handle` methods no longer implement the interface. So this class would stop compiling, or would stop receiving these messages.

I'm changing both methods to `Task HandleAsync(TMessage, CancellationToken)`. The work in them is synchronous, so each returns `Task.CompletedTask` instead of being marked `async`. That matches what the other files do and avoids compiler warnings about async methods with no await. In the error handler, the return comes after the last `Debug.WriteLine`, so the full trace is still written before the task completes. The cancellation token is not used, because there is nothing to cancel. I'll add `System.Threading` and `System.Threading.Tasks` to the usings. The `WizardModels` using looks unused, so I'll drop it; the compiler will confirm whether anything still needs it.

Other handlers must follow the same pattern. These include the Calibration wizard definitions, the orientation handler in a page view model, the DSRC651 host's `ThreadingExceptionMessage` handler and the Taximeter rolling-road handlers. Any places that call `Handle` directly still need a look. A test should publish each message through the event aggregator and check that the handler runs and returns a completed task. For the error message, it should also check that the debug trace is still written.